The random plate layout generator builds unrealistic plates. Ordinary samples are drawn as a small random block, while negative controls fill whatever is left, so a typical generated plate is mostly negative controls. The three-well minimum is also applied to sample controls instead of negative controls. The wanted layout is the other way round: samples fill the rest of the 96 wells, and negative controls appear as a randomized block of at least three. Empty and not-used wells get the larger random range. When samples are excluded, the leftover wells should be empty. This matters because downstream QC and mapping are exercised with these plates.

Right now GeneratePlateLayoutCommand walks a fixed list of Sample, SampleControl, NotUsed, PlateControl and Empty. For each type it draws a random count with RandomizeWells, probably skipping any excluded type. It then pads the plate to 96 wells with NegativeControl, or with Sample when NegativeControl is excluded. GetMinNumberOfSamples gives SampleControl a floor of 3 and everything else 1. GetMaxNumberOfSamples gives Sample and Empty the larger MaxNumberOfNotUsedOrEmpty bound, and every other type MaxNumberOfSamples, which is 10.

The roles of Sample and NegativeControl are simply swapped, and that is the root of the problem. Negative controls are a small, bounded group that QC needs at least three of. Samples are the bulk of a plate. So the fill type has to be Sample, and NegativeControl has to move into the randomized list with the floor of 3. The name MaxNumberOfNotUsedOrEmpty already says which types the larger limit is meant for: Empty and NotUsed, not Sample. I am aligning the code and the doc comment with that name rather than adding another constant. The fixed list becomes Empty, NegativeControl, SampleControl, PlateControl, NotUsed. The order matters because _currentWellIndex advances as wells are emitted, and so the order decides which positions each type takes. When Sample is excluded, the natural filler is Empty, since an empty well carries no meaning of its own.

I also need to check the arithmetic in the comment. There are still five randomized types. Two of them, Empty and NotUsed, use the larger bound, and three use 10. So the worst case stays the "20+10+10+10+20 = 70" the comment assumes, as long as MaxNumberOfNotUsedOrEmpty really is 20. I still need to confirm that value. If it holds, 96 minus the randomized count stays non-negative and FillWithSampleType never gets a negative amount. The example in RandomizeWells about the exclusive upper bound of Next should name NegativeControl now, since that type draws 3..10. One edge case: if NegativeControl is excluded, no negative controls appear at all. That is consistent with how other excluded types behave.

Both RandomizeWells and FillWithSampleType compute the well index with StartIndex.GetValueOrDefault(1) inline. I want both to go through ResolveStartIndex instead, so the default start index is decided in one place. I still need to check that it exists, or add it, and confirm that it resolves the same way wherever else _currentWellIndex gets its starting value. Other parts of the project that depend on generated well types, such as count generation keyed off sample ids with a "_Qc" tag, probably need a look to make sure they don't assume negative controls dominate.

A test should generate layouts over several seeds and check four things: the total is always 96; NegativeControl appears between 3 and 10 times; Empty and NotUsed stay within the larger bound; and Sample makes up the remainder. Another test should exclude Sample and assert that the leftover wells are Empty and no Sample wells appear. A third should check that well indices start from the resolved start index, both with and without StartIndex set.